When a body is duplicated with an offset, its edge cuts do not move with it properly. Today only cuts flagged During shift, and only horizontally. All other cuts keep their old X, and no cut follows a vertical offset. The copy's cuts therefore land in the wrong place on the copied sketch. Edge cuts should stay put relative to the sketch they belong to, and move exactly as that sketch moves.

Alongside this, the layer panel should list the plate and each body as a row rather than as a bare button.

In the duplication loop, one branch moves the copy's sketch entities by `delta` and adds `dx` to `RevolveAxisX`. After both branches, the loop shifts `PivotX`/`PivotY` and then rewrites `EdgeCuts` so that each cut gains `dx` only if `c.During` is set. Edge cuts are defined in sketch coordinates, so this is wrong in two ways. Non-During cuts are left behind when the sketch shifts, and the Y part of `delta` is never applied to any cut.

The fix is to move the cuts inside the branch that moves the sketch, by the same full `delta`, with no During filter. I'll put the shift in a small `CutMover` holding `delta`, with a `MoveCut` method used in the `Select`. This also changes the other branch: it currently still shifts During cuts by `dx`, and after the change it won't touch the cuts at all. That seems right if that branch leaves the sketch where it is, but I need to confirm what it actually moves. The pivot update stays outside both branches, unchanged.

`MoveCut` must shift whatever fields locate a cut, X and Y and any second endpoint, and must keep every other field, including `During`, intact. A test should duplicate a body with a diagonal offset and check that cuts with and without During both shift by the full delta. A second test should exercise the other branch and show its cuts are not shifted.

Two smaller changes go with this. The guide-line code currently uses a local `Place` function that closes over `a`, `b`, `dir`, `nrm`, `ext` and is also handed out as `remake`. I'm turning it into a `GuideLineHandler` object that carries those values plus `owner` and `before`, with `PlaceLine` for the first draw and `Remake` for the callback. It must keep the constant on-screen stroke width of 1/(Camera.Zoom * _profile.Scale). The layer panel switches from `AddLayerButton` to `AddLayerRow`, so I need to check every other caller and the row implementation.